When the contact selection window opens from the property edit window, it does not reliably keep the contacts its caller passes in. Shortly after opening, the selection can be replaced by a different list, loaded through the property contact service instead of the caller's selection. The window should show exactly the contacts the caller hands it and should never query property contacts on its own.

The locator's ContactSelectionViewModel property builds the view model with either the mock or the real ContactService. After that branch it always calls SetupContactSelectionViewModel, and the comment there confirms this is meant to cover both design and run-time instances. That setup attaches default contact delegates, which probably read through ReturnPropertyContacts. At run time the window's caller also attaches its own delegates through SelectContacts. Both loads can run, so the defaults may finish after the caller's and overwrite SelectedContacts. I plan to move SetupContactSelectionViewModel into the design-mode branch only. The designer still gets sample data, and run-time instances start with no delegates until the caller supplies them. This matches RepresentitivesSelectionViewModel, which never had delegates attached, and I'll reword its doc comment so the comparison stays accurate. The other option is to keep the setup and rely on SelectContacts to cancel or win against an earlier load. That leaves a race, and a wasted service call on every open.

The test should follow the window's real sequence. It takes the view model from the locator, calls SelectContacts with a single contact (Id 12), and waits until Contacts and SelectedContacts are filled. It then watches for about two seconds to catch a late overwrite. It asserts the selection is still only 12 and that no ReturnPropertyContacts request was made. The fake API stubs that endpoint anyway, so a regression shows up as a changed selection or a logged request, not a failure from a missing stub.